The IF/IF test class does not cover three of the main window's features: writing the SD-card export file, updating the microcontroller firmware from an .upg file, and writing the EN5520 flash from a .b32 file. Each of these opens a modal window or dialog that waits for the user, so today nothing checks that they still work. I want tests that drive each flow from start to finish against the simulated device, the way a user would click through it. They should then check the exact bytes written to the file or sent to the device, so that a regression shows up as a clear test failure.

The test class already drives the main form through its buttons, with a FileName the dialogs return and a Dev accessor that reads what the simulated device received. The existing tests only cover loading and saving slots. Export to SD and both firmware paths are untested. The firmware paths are the hard ones, because ButtonUpdate opens FormUpdateSelect modally, and the microcontroller path then opens FormUpdate modally, where the user clicks Select, powers off, powers on and waits.

A modal dialog blocks PerformClick, so whatever clicks inside it has to run from the message loop. A WinForms Timer fits that. I add a small helper, Later, which polls a readiness condition every 200 ms and, once it holds, disposes itself and runs the action. Each step gets its own timer because Mono does not tick any other timer while one tick handler is running. If one timer drove both dialogs, FormUpdate's modal loop would sit inside the first tick and the second step would never fire. So I start two independent timers, one waiting for FormUpdateSelect.Visible and one waiting for FormUpdate.Visible. The timer is disposed before act runs, so a nested modal loop inside act cannot make it fire again.

For SD export I check that the file is 261 bytes long and check its first 12 bytes. Those are four input bytes, then slot 1 with its ID, slot, OUT 974 MHz (low byte and high byte), BW 36, IF 950 MHz, and IN1/OUT1 off. For the microcontroller update I build an .upg file with the SAT32V01 header, a junk line, and then 4033 records, each holding 16 bytes of &HAA. Between the Select and power clicks I unplug and replug the simulated HID, the way a real power cycle would. The loader on the device should report 1008 packets and a checksum of 1008·64·&HAA. My reading is that this is upgstep plus one packets of the file's bytes, but the exact packet accounting in FormUpdate still needs a look to confirm 1008. I also assert that the main form is enabled again afterwards, because a stuck disabled form is the likely failure if the flow does not unwind.

For the EN5520 path a 1000-byte .b32 file with bytes i And 255 should give a 64 KiB image padded with &HFF. The device should then report 65536 bytes and a sum equal to the file's bytes plus 64536·255. I use a Long for that sum. This test is slow, because the window's own pauses come to about 130 s. I note that in a comment next to the test name rather than changing the window's timing for tests.

Outside this file, the simulated HID has to support Unplug and Plug and expose the loader and en5520fw counters through Dev. That probably means changes to the test double, and I need to check that those keys exist.